Renaming a picture from the document list loses its extension when the typed name contains dots. Typing "2023.12.17" for "a.jpg" leaves a file named "2023.12.17" with no ".jpg", so it no longer opens as a picture. Any typed name that does not already end in the old extension should get that extension added. The list should show the file's new name with the extension.

In lv_AfterLabelEdit the extension is added only when Path.HasExtension(strNewfileName) is false. "scan" gets ".jpg", but "2023.12.17" has a dot, so HasExtension takes ".17" as an extension and nothing is added. A date-style name is common for scans. I want to compare Path.GetExtension of the typed name with strExt, the old extension, ignoring case, and append strExt whenever they differ. That is closer to what the user means than trying to guess which dotted suffixes are real extensions. "scan.JPG" stays as it is, and "2023.12.17" becomes "2023.12.17.jpg". A side effect is that typing "photo.png" for a ".jpg" file gives "photo.png.jpg". That stops the rename from silently changing the file type, so I accept it. The doc comment and the example comment need updating to say this.

The existing test Rename_ListShowsTheNewFileName covers only "scan". I'll make it a Theory with "scan" and "2023.12.17". It should check that the list shows the typed name plus ".jpg", that the old name is gone, and that the file exists on disk under that name.